Across the document parsers, the incoming stream is still held in fields and parameters called `is_Renamed`. The name is unclear and gives no hint of what the value is. It should become a plain descriptive name such as `inputStream` or `stream`, with behaviour left exactly as it is. One awkward `Substring` expression in the PowerPoint parser should also be written more plainly.

In `PowerPointParser` the constructor stores the caller's stream in the private field `is_Renamed`. `Parse` reads it fully into a `MemoryInputStream` through `ReadStreamIntoMemory`, then closes it and nulls it. I'm renaming the field to `inputStream` and touching every use in this class: the declaration, the constructor assignment, the read, the close and the null-out. A partial rename would not compile, so the compiler checks that I caught them all. The field is private, so no caller depends on its name. Elsewhere, the `parse(System.IO.Stream, …)` methods and the indexing-instructions reader get the name `stream` for the same reason.

While in the file, I'll also simplify the trimming loop. It calls `s.Substring(0, (len - 1) - (0))`, which is just `s.Substring(0, len - 1)`. The length argument is the same value either way, so behaviour is unchanged. Nothing here needs a new test. Existing parsing tests, if there are any, should still pass, and the real risk is a missed reference, which the build will catch.